The usage text this tool prints on a bad command line still shows the bare -enable and -disable switches. The tool now expects the action as -task=enable or -task=disable. Anyone copying the printed examples gets an error, so the help text needs to show the syntax the tool actually accepts.

When argument handling fails, this usage routine prints a separator, the "Usage:" header and two example lines. It then prints "Error at" with the failure number and echoes back what the user typed. Those two example lines are the problem: they show assemblyName followed by -enable or -disable. The tool probably parses the action from a -task= key now, so the help steers users toward a form that fails. I only need to change those two Console.WriteLine calls so the examples read -task=enable and -task=disable. The ports, name and description arguments and their descriptive text stay the same.

I am keeping the fix to the printed text and not making the parser accept the old switches as well. The -task form is probably the intended interface, and the help should match it. I still need to confirm that the parser really expects "task", and that it expects lowercase "enable"/"disable". A test should capture the console output and check that both examples contain the -task= form.